Copying an object from another labdata with a flags override currently writes the new flags into the source labdata's object info as well. This corrupts the source and any earlier copy that shares that info. The override should apply only to the copy just added, while the source and earlier copies keep their flags.

Right now `CopyObject` takes each sub-object's `ObjectInfo` from the source and sets `objectInfo.Flags = AdjustFlags(...)` on that same instance. It then hands the instance on to `AddObject`. The comment treats the double enumeration of the lazy projection as harmless because applying `AdjustFlags` twice gives the same result as applying it once. But the mutation hits the shared source object, so the source labdata's info changes. Probably any earlier copy that reused the instance changes too. A plain copy without an override goes through the same code, so it exposes the sharing too.

I will build a fresh `Labdata.ObjectInfo` with the adjusted flags and the texture index, animation frames and texture sizes carried over. I cannot create a new copy every time the projection runs. It is enumerated twice, so the second pass would produce instances different from the ones the first pass gave `AddObject`. Sub-objects that point at one info should also keep sharing a single copy. A dictionary keyed by source info, scoped to one call, handles both. The graphic is still looked up through `source.ObjectInfos.IndexOf` on the original info. The test should copy the object again with `TileFlags.Transparency` and check two things: the new info's flags reflect the override, and the source info's flags are unchanged.